The shop's weapon item kind is called "hand", while everything around it speaks of weapons: the equipped weapon slot, the weapon item names and the shop's weapon texts. Anyone reading the shop item card logic has to remember that "hand" means a weapon, which is easy to get wrong when adding items or reading the equip and buy flow. The item kind should carry the weapon name so the code reads the way the rest of the game does. Shop behaviour must not change: equipping, buying, locking and the texts shown must stay exactly as they are.

In the shop item card script, `SHOP_ITEMTYPE.HAND` is checked in many places. The `isEquipped` setter writes the item into weapon slot 0 through `Config.SetWeaponInSlot`. Card setup reads `Config.GetWeaponInSlot(0)` back to get the equipped flag. The status logic treats HAND and ROBOT as the types whose status comes from Config, while every other type falls to `NEED_BUY`. The "can't break" recovery text picks between the weapon and robot strings. The locked description uses `ITEM_DESCRIPTION_WEAPON_LOCKED`. HAND and BONUS items show the unlock text inside the pay button. HAND and ROBOT get the need-buy icon, and HAND gets `ITEM_DESCRIPTION_NEEDBUY`. Every one of these branches is about weapons, so the member name is the odd one out.

I want a straight rename of the member to WEAPON, applied to every comparison and to the comments that mention HAND. There are three such comments: the one on the `isEquipped` setter, the one about the unlock text in the button, and the one about free items being marked owned and rebuilt. No condition changes shape. Each `==` stays `==`, the `!=` pair in the status branch stays a `!=` pair with ROBOT, and the HAND/BONUS and HAND/ROBOT pairings stay the same. Behaviour should therefore be the same before and after.

Another route is to add WEAPON as an alias with the same value as HAND and leave the existing uses alone. I'd rather not. Two names for one value make `ToString` and any switch over the enum ambiguous, and readers still meet HAND in old code. One name, used everywhere, is what actually removes the confusion.

The main risk is outside this file. The enum is declared somewhere else, and that declaration has to change too. I need to make sure the member keeps its position or explicit value. Scenes and prefabs probably store the item type as its underlying integer, and a shift would silently turn weapons into some other kind. If any shop data is parsed by member name, for example from a text asset or with `Enum.Parse`, then "HAND" in that data would stop matching. That still needs a look. Every other script that compares against HAND, such as shop lists, popups or purchase handlers, must be updated in the same change, or the build breaks. The compiler will list them for me.

There are edge cases worth keeping in mind even though the logic doesn't change. The free-item path marks the item owned and rebuilds the card. For weapon and robot items, the rebuild reads the new BUY status back from Config, and the `break` keeps this pass from drawing the buy state over it. That still depends on the weapon branch in the status code matching. If I missed one comparison there, weapons would fall into the generic `NEED_BUY` branch and become impossible to own.

For tests, the compile is the first guard. Beyond that, I'd pin the weapon path end to end. Setting `isEquipped` on a weapon card should store its name in `WeaponInSlot_0`, and setting it to false should clear that slot with an empty name. A fresh card for an equipped weapon should come up equipped. A weapon that costs nothing should end up owned rather than stuck in need-buy. The boot tests already check that the first run stores the slingshot in `WeaponInSlot_0`, so keeping those green also shows the slot key is untouched.